The game-entry test helper is flaky. After the room UI opens, it clicks the host's Begin button straight away, and that click can fail before the room has drawn the button. The test should reach a started game reliably every time.

The helper picks Normal difficulty and a game type, then waits up to 5 for "RoomUI" to be open. Right after that it asserts a click on "RoomUI/Button/Begin". The trouble is that IsOpen only says the panel exists. For a lone host, the room probably sets up the start button during its first update after opening, so the click can land on a button that is not yet active and the assertion fails. The fix is to step the game one frame with game.Run(1) before clicking. That lets the room draw the button, and the click that follows is deterministic.

I thought about writing a WaitFor on the button being active, as the next wait does with Active. One frame is simpler, though, and matches how the room draws it. If more frames turn out to be needed, a WaitFor is the fallback. The assertions that follow, on GameState, GameUI and OrderCard/1, stay as they are and already prove the game started.